The axis layout class exposes two accessors under meaningless names. One gives the bar gap or depth used when laying out bars. The other gives a horizontal position that the 3D bar, cone and pyramid drawing code compares bar tips against. Every caller, here and in the other chart renderers, has to guess what those calls return, and the local names and comments around them disagree. I want both accessors to have descriptive names used the same way everywhere, so the layout code can be read and maintained. Rendering must not change at all.

Each horizontal bar routine in this file builds slotWidth and barWidth from clearly named calls, GetHeight() and GetBarWidth(true, …). It then reads depth from aapd(), a name that says nothing. The tip and corner helpers read a float from method_2() and store it as center. The nearby comment speaks of the "layout centre" and picks corner indices 0 and 3 or 1 and 2 by comparing against it. The calls work. The problem is that nobody reading them can tell what they return without opening the layout class.

I'm renaming aapd() to GetBarGap() and method_2() to GetRight(). For the first, the column renderers elsewhere already store the result as barGap and comment it as the gap in marker width. For the second, the surrounding layout code pairs it with GetBottom() to build a point and checks an axis anchor's X against it, which reads as a right edge. I'm not adding wrappers that forward to the old names. A wrapper would keep the unclear names alive and let new callers reach for them. A straight rename makes the compiler find every call site. Calculations and call order stay exactly as they are. Only the identifiers change, so the corner selection, the distance doubling in the tip helper and the gap arithmetic from GapWidth all behave as before.

The rename has to reach every caller, not just this file. That covers the column renderers that read the bar gap, the depth-point and corner helpers in the other 3D renderers, and the plot-area layout code that checks the axis anchor. The data table accessors used in that layout code are unclear in the same way: method_1 through method_4 for header size and body height. They probably deserve the same treatment while I'm there. I also need to check that the layout class doesn't already have a GetRight or GetBarGap with a different meaning or signature. A clash like that could make a call bind to the wrong member. Code that calls these members through reflection or by string would not be caught by the compiler, so I need to look for that too.

Some wording will lag behind the new names. Locals named center or axisCenter, the "layout centre" comment here, and at least one comment elsewhere that still cites method_2() by name now sit next to GetRight(). I'll fix the comments that name the old method so they don't point at something that no longer exists. Whether center is the right word for these locals needs its own look against what the layout actually returns. I won't settle that by guessing.

Since no behaviour should change, the test to run is a rendering comparison. Clustered, stacked and 100% stacked 3D bar charts, plus the cone and pyramid shapes, should produce the same corner points and output before and after. The fixtures should include bars whose tips fall on both sides of the reference position, so both corner-index branches are exercised.